The shared empty-date sentinel is still called OnBaseEmptyTime, a name that no longer matches the product's current naming. That name is used across the codebase wherever a date means "no real date": chart lookups, file objects, queues, forms, scheduler items, retention and more. Callers should refer to the sentinel by the current product name, with identical value and behaviour, so the code reads consistently.

In this data-access class, GetAdmitDate, the discharge-date getter and the patient-DOB getter each set their out parameter to OnBaseEmptyTime.Value before looking up the chart. If the chart is missing, the caller gets that sentinel and a false return instead of DateTime.MinValue. The doc comment on GetAdmitDate names the sentinel explicitly. Nothing is wrong with the logic. Only the name needs to change, to BelviZaEmptyTime, and its null-check helper becomes IsBelviZaNull. I keep the edit to a pure rename and leave the control flow, guards and return values untouched.

I can't do this file on its own. The sentinel is referenced in platter management, workflow queues, medical records, forms, scheduler, DICOM, ReportCapture, AgendaMinutes and more, sometimes through the fully qualified Meldanix. prefix. Every call site has to move together or the build breaks. I also update doc comments that mention the old name so they don't go stale. I'm leaving other identifiers that still contain "OnBase", such as _isValidOnBaseNullFromDate, for a separate look. A test should confirm that a missing chart still returns false with the out value equal to BelviZaEmptyTime.Value, and that the sentinel's value itself has not changed, since rows already stored in the database compare against it.